The drive-mapping helpers that call WNetGetConnection check the result against a bare literal 0, with only a trailing comment saying it means "no error". Readers should be able to see the success condition by its name, with no behaviour change for mapped or unmapped drives.

Today each WNetGetConnection result is compared with 0: once for the first success check, once after retrying with a larger buffer, once in the "other error" branch, and once more in the second method before it prints "Some error happened!!". The meaning of 0 is carried only by comments. I want every one of those checks to read against the named constant NOERROR instead of the literal. It lives next to the P/Invoke code, which is clearer than repeating a magic number and a comment four times. I need to confirm NOERROR is defined and equals 0, so the logic stays the same. I am leaving the existing comments alone, though the first comment says NO_ERROR and the constant is NOERROR.

This should change no behaviour: a mapped letter still returns the remote path, a failed retry still returns an empty string, and other errors still return "". I am not touching how the branch grows the buffer. A test should pin down that a mapped drive still resolves and an unmapped letter still gives an empty string.